Global parameters of different types can share an Id, for example a structure parameter and a measurement parameter both numbered 9001. When the application settings are saved and loaded again, only one of them survives, so the user silently loses the other value. Saving and loading should keep every parameter whose Id and type combination is distinct, so that both keep their own value after a round trip.

Right now serialization writes ApplicationSettingsPoco.GlobalParameterColl through DistinctBy on Id alone, so only the first parameter per Id reaches the file. Deserialization also checks only whether some entry with the same Id is already in the collection, parsing the Id attribute straight from the element. Both sides treat Id as the whole key. GlobalParameter clearly carries a Type, and ids are probably only unique within a type. I need to widen the key to the pair of Id and Type in both places. Fixing only the writer would do nothing, because the reader would still throw away the second element with that Id.

On the read side I build the GlobalParameter from the element first and then compare its Id and Type against the collection, instead of parsing the attribute separately. A missing or non-numeric Id should then throw in the constructor. The existing catch still logs it and skips only that element, but I should check that the constructor really throws in that case, since the comment depends on it. Duplicates with the same Id and type still resolve to the first one, on write and on read. The round-trip test should add a structure parameter and a measurement parameter with the same Id and different values, serialize, remove them, and deserialize. Then it should assert that both values come back in order, and clean up afterwards so other tests aren't affected.